Several variable names in the player character's shooting code do not say what they hold. The cooldown timestamp is called `ampuminen` ("shooting"), but it actually stores the earliest time the next shot may be fired. The mouse position local is misspelled `mousuPos`, and the loaded bullet prefab sits in a variable called `stancePrefab`. These names make the firing logic harder to read and review. Rename them so each name describes its contents. Shooting must behave exactly as it does now.

In `FixedUpdate`, `ammu()` fires while the left mouse button is held and `Time.time >= ampuminen`. After firing, `ampuminen` is set to `Time.time + latausaika`. The field therefore holds a future deadline, not the act of shooting, and its name hides that. Calling it `seuraavaAmpuminen` ("next shooting") keeps the Finnish used by the neighbouring fields `latausaika` and `ammunko`, and makes the `>=` comparison read naturally. Inside `ammu`, `mousuPos` looks like a typo, so it becomes `mousePos`. `stancePrefab` holds whatever `Resources.Load("Ammus")` returns, which is the bullet, so it becomes `bulletPrefab`.

This is purely a rename of one private field and two locals. The private field is probably not referenced outside this class, but I still want a quick search to be sure. No serialized data is affected, because the field is not public. `latausaika` and `ammunko` are public and could carry inspector values, so I leave them alone. The existing comments are worth keeping: the one noting that the Vector2 passes z = 0 to `ScreenToWorldPoint`, and the one noting that the unnormalized `dir` scales the bullet force with cursor distance. I am not changing that force behaviour here.

The same readability pass applies to unclear names elsewhere: the field `g` in the bomb controller and the tile-search locals in the level check. No logic changes there either. To verify, I compile and check in play mode that the fire rate still respects `latausaika`, that bullets still spawn from the player, and that they still rotate toward the cursor.